The service installer always prints "安装成功" after launching sc, even when creating the service fails (bad path, name already taken, no admin rights). It should report success only when sc actually succeeds, and failure otherwise, so operators aren't misled.

Right now the installer builds the sc "create" argument string with quoted name, binpath and display name. It then calls Process.Start("sc", text) and drops the returned process. Nothing waits for sc to finish and nobody reads its exit code, so the success line prints no matter what sc does. The existing comment already admits this. The fix is to keep the Process, call WaitForExit, and choose between "安装成功" and "安装失败" based on ExitCode being 0. I'm keeping sc rather than moving to another service-creation API, because the argument quoting is already worked out and the change stays small.

Waiting blocks until sc exits, which should be fine for an installer. Process.Start could return null. With a plain executable name that is probably unlikely, but it is worth a look. The outdated comment has to be replaced. To test, I'd install once with a valid path and expect success, then run the same install again on the same name, which should fail because the service already exists, and expect "安装失败".